On dual-band radios, a PA bias softpot that has only one frequency and only its high-band value set shows an empty first value. The real value sits in the second slot, which has no frequency, so the user cannot see or tune it. It should appear against the single frequency, and writing it back must keep the radio's original slot order.

PA bias min/max limits can also come back as separate low-band and high-band limits, and these need to be read correctly.

The tuner also needs the transmit frequency lists in channel units, plus a receive list for mobile UHF range 1.

A PA bias softpot holds two values, a low-band slot and a high-band slot. When reading, the code passes Radio.PABias1FreqArray and PABias12ByteSftPotArray (and their 2 and 3 counterparts) straight into sp.SetSoftPotValues. When writing, GetValuesFromList fills sftptArray from the tuned list and Program writes it with a fixed size of 2. The display pairs each value with the frequency at the same index. Take a dual-band radio whose PA bias has a frequency only at index 0 and a value only at index 1. It shows 0 against the one real frequency, and the set value sits under a frequency of 0. That is the complaint.

I want to fix this where the data is read and written, not in the display code. When the softpot is read, I swap the two values if all of these hold: Radio.IsDualBand, freqArray[0] is non-zero, freqArray[1] is zero, sftPotArray[0] is zero and sftPotArray[1] is non-zero. I record whether the swap happened. In the write path, right after GetValuesFromList, I swap back under that record. The radio then gets its values in its own order, even if the user edited the moved value. A plain swap is enough to undo the move, because the swap is its own inverse. I use one helper for the move and a second helper for the move back, and the read helper calls the move-back helper with true. The record needs to outlive the read call and be available at write time. Static properties, one per PA bias, fit the existing static flags such as CanTuneMackinawMobile. Each read assigns its flag outright, so a stale true from a previous radio is overwritten whenever that PA bias is read again.

I check the conditions strictly. On a single-band radio the slots mean something else, so nothing moves. If both values are set, or the low-band slot already has a value, the data is already where it belongs. If there is no frequency at index 0, there is no frequency to attach the value to, so nothing moves there either. The write path is guarded by IsPABias1Available and its siblings, so a flag only matters when that softpot is actually written.

For limits, the radio may return one byte, two bytes, or four bytes (low band then high band, two bytes each) for the 0x06 min and 0x07 max requests. I add a separate PA bias reader rather than change ReadMinMaxValues, which other softpots probably rely on. The new reader returns the combined min/max and the per-band limits, and leaves zero anything the radio did not supply. I reset Values to null between the two requests. To stay consistent with ReadMinMaxValues, the return value reflects only the max read. A failed request leaves that request's outputs at zero.

Separately, callers want the transmit lists as channels, because the radio's frequency arrays are in 5 Hz steps. I expose long-typed versions built with Global.ConvertToChan. Mobile radios tune UHF range 1 on the portable channels through SetRadioBand, so freqListUhfR1MobR returns the portable receive list, and the mobile UHF R1 transmit channel list is built from freqListUhfR1PorT. Code that uses the new limits and lists still has to be hooked up elsewhere, and I need to check where that belongs.

Tests should cover these cases. Reading then writing with no edits must send the radio's original order. An edit to the displayed first value must land in the radio's second slot. Single-band radios, arrays with both values set, and arrays with two frequencies must stay unchanged. The limit parser must handle each of the 1-, 2- and 4-byte replies, with zeros where a limit was not given.